Engine and Privacy each carry their own copy of the rule for finding a browser profile's folder from its cookie file. These copies could drift apart, so that cache cleanup and profile listing disagree with the notification code about where a profile lives. There should be one shared rule.

In Engine, ProfileFolder takes the directory of p.File. If that directory is named "Network", it steps up one more level. This covers Chromium's Profile\Network\Cookies and the older Profile\Cookies, and Firefox, whose cookie file sits in the profile folder itself. Privacy has a private ProfileDir. Its comment says both Chromium layouts lead back to the profile folder, and its opening lines take the same directory of p.File. Engine uses its copy in two places: the per-profile listing loop, which branches on Firefox, and the cache targets for non-Firefox profiles (Cache, Code Cache, GPUCache).

I will make Privacy.ProfileDir internal, point both Engine callers at it, and delete ProfileFolder. I keep Privacy's version rather than Engine's because it already belongs next to Profiles(). Its summary mentions only Chromium, though, and the listing loop also passes Firefox profiles. So I need to read the rest of its body and confirm it handles a Firefox cookie file the same way ProfileFolder did, and widen the summary to say so.

A test should pin the result for three cases: a Network\Cookies path, a plain Profile\Cookies path, and a Firefox cookies file, each resolving to its profile folder.